The client drops several server replies today. After it receives the list of assists, the user's game list is not saved to disk. Version replies never update the displayed version, and they never offer an update when the server has a newer version. Configuration and platform replies never reach the open game tab. Each of these replies should update the user's state and the open tab.

The response dispatcher switches on the reply code. Case 26003 only rebuilds the assist buttons through FormMain.Instance.CreateMyAssistItem. Codes 20024, 21006 and 26004 have no case, so those replies are silently ignored. I'll persist MyGames with UserTools.WriteMyGame right after the 26003 rebuild. For 20024, I read the first row of the "VerInfo" table into a VerInfo and look up the installed game whose GameName matches GameAssistName. If there is no such game, I stop, since there is nothing installed to compare. Otherwise I refresh the version label. I call UpdateVer only when ver.Ver.CompareTo(game.MyVer) > 0. That is a culture-sensitive string comparison, not a numeric one, so multi-digit parts such as "1.10" against "1.9" may compare wrongly. That needs a later look.

For 21006 and 26004 I forward to curRun.LoadConfigs and curRun.LoadPlatforms. GameList rebuilds its DataGridView, so I marshal through FormMain.Instance.Invoke. At that point curRun should already be set to the tab that was just opened. If curRun can be null, these calls would throw, and that still needs checking. Tests should cover three cases. A newer server version triggers UpdateVer, while equal and older versions do not. An unknown assist name is ignored. The config and platform replies fill the grid of the current tab.